The L07 hero test checks two unrelated things at once: that the healer, absent from the level, refuses the Venus flower, and that Aerin fetches a box and walks into the building. The test should cover only the healer's refusal, and its name and the class comment should stop promising Aerin coverage. A failure should then point at a single behaviour.

Right now the L07 test plays the level and takes the BlockerMonster at index 1. It asserts that its reachableType is nopath, that the cursor shows the healer state, and that WaitingFor is null. It then goes on to Aerin. It clicks the Item_Boxes and expects MyAerin to be waiting for it, runs 6 seconds, and expects the box to be gone. It clicks OK in windowItemMulty and finally expects Aerin in Wait and inactive. That second half depends on Aerin's route, the timing and the item window. None of it bears on the healer, yet any change there fails a test named after the flower. Other tests in the suite are being reshaped in the same pass, so I am keeping each one narrow.

I could split the box half into its own Aerin test. I'm dropping it instead and keeping the healer assertions as they are. Before I do, I need to check whether Aerin's box pickup is still exercised somewhere else, since BlockerTests at least still asserts Aerin's Wait state. The method name and the header comment lose Aerin so they describe what stays. I also need to check that nothing else in the class still uses Item_Boxes or the window path.